Saving the startup settings rewrites JVRStart.bat on the device, and the marker lines that the loader relies on do not reliably survive. Once that happens, the external application configured in the start file is no longer recognised when the settings are loaded again. Saving should leave the rem and marker lines as they are and only refresh the SET line, so that repeated load and save cycles keep reporting the same external application.

The rewrite in SaveConfigToDevice copies each input line to the memory stream before examining it, so the "rem $1 (don't delete this line)" marker itself is kept. After the marker, though, the block keeps calling ReadLine, and every line it consumes there is dropped in favour of the newly generated commands. If one of those consumed lines is itself a $1 line, it disappears, and the next load probably no longer finds the structure it expects, so m_hasStartExternalApplication is lost. The smallest fix is inside that inner loop: when a consumed line has "$1" at Substring(4, 2), write it out before carrying on. I prefer this to reworking the parser because the surrounding flow, including the later $1 check that sets readonly to false, stays exactly as it is. I also want the comment to say that it is the SET lines that get replaced. Substring(4, 2) on a line shorter than six characters still needs a look.

The test writes a realistic start file with the marker, two commented SET lines, an active SET for \Flash\Projects\MyProgram.exe, a START line and a trailing empty line. It then loads and saves twice, checking each time that the external application is detected, that m_startApplication begins with that path, and that SaveConfigToDevice returns true. Finally it checks that the first five lines match exactly, that the SET line still begins with the same path (the closing quote may differ), and that everything after it is unchanged.